When a face passes the same vertex twice, GetPolyVertices on IwPolyFace lists that vertex twice. This happens with two triangles of one face that touch at a point. The quad paving's clean-up needs to spot such faces by getting fewer vertices than edges. For that, GetPolyVertices should list each distinct vertex only once, loop by loop.

Right now GetPolyVertices resets rVertices and appends the StartVertex of every edge from GetPolyEdges. Its count therefore always equals the edge count, and a pinch vertex shows up twice. I want it to skip a start vertex that rVertices already Contains, so the first occurrence keeps its place and the loop-by-loop order survives. The Contains check makes the method quadratic in edge count. Faces are small, so that is acceptable. GetPolyVerticesFaster I leave as the plain edge walk with no repeat test. Its doc now has to say it matches GetPolyVertices only for faces that pass no vertex twice, rather than claiming the same result. Callers that relied on the vertex count equalling the edge count probably need a look.

The test builds the two touching triangles through one shared IwPolyVertex P with CreateFaceAndGlueEdges. It checks that the face has six edges but GetPolyVertices returns five vertices.